The pattern configuration page in the Sui8100 SONET/SDH UI has two robustness problems. First, closing or disposing the page throws if the pattern configuration or pattern injection instrument interfaces were never obtained. Second, typing non-numeric text into the validated entry fields, such as the automated error rate, crashes instead of showing the usual "Invalid entry. Please try again" message. The wanted outcome is that disposal always completes cleanly and that any unparseable entry is rejected through the same validation message the page already uses for instrument errors.

In Dispose, the page unsubscribes its NotifyObjectChanged handlers from m_patternConfigurationTx and m_patternInjection, then passes both to InstrumentInterface.Release. Neither step checks for null. If a page is disposed before those interfaces are assigned, for example because construction or initialisation failed early, the unsubscribe dereferences null and Dispose throws. That also skips base.Dispose. I am guarding each unsubscribe and each Release separately, so that one missing interface does not stop the other from being cleaned up. I keep the existing order: unsubscribe first, release second, as the comment requires. Whether Release itself tolerates null still needs a look, but guarding at the call site is cheap and makes the intent plain.

In the validation handlers, the entered value goes through double.Parse(v.EnteredValue.ToString()) and then to the instrument, for instance patternInjection.AutomatedErrorRate. Only COMException is caught today, so a FormatException from bad text escapes the handler. I am adding a FormatException catch to both handlers. It sets IsValid to false and uses the same error message, so the user sees one consistent rejection. I am not switching to TryParse, because that would change the structure of handlers that otherwise follow the try/catch pattern. An empty string also raises FormatException and is covered. Overflow from a huge number would raise OverflowException, which remains uncaught and is worth noting.

Tests should pin down three things. Disposing a page with either interface null, or both, must not throw. Entering "abc" in each validated field must leave v.IsValid false with the standard message. A valid number must still reach the instrument property.